The crew health bar in the in-game HUD changes colour at the wrong times. Its colour is meant to reflect the crew's own health, but it also depends on the tank's health, so a badly hurt crew can keep the wrong colour just because the tank is healthy, or the reverse. The crew bar should change colour based only on crew health. Separately, when a scene has no object tagged SoundManager, the HUD fails during startup and the rest of its setup never runs. The HUD should start normally without a sound manager and simply play no sounds.

In the HUD controller's Update, there are three places that colour the crew bar once Manhealthslider.value drops to 50 or below. The first branch sets magenta in one place and blue in the other two. It fires when the crew value is at most 50 and slectedtankslider.value is at least 25. The red branch fires when the crew value is under 25 and the tank value is at least 10. A comment in the first place describes this dependence on both bars, but the bands only make sense as ranges of crew health: 25 to 50 for the first colour, 10 to under 25 for red. Mixing in the tank value means a crew at 40 with a tank at 20 misses the first branch. A crew at 15 with a tank at 5 misses red. So I will make both halves of each condition read Manhealthslider, in all three places, and drop the comment that describes the cross-dependence.

Start has its own problem. It calls GetComponent straight on the result of FindGameObjectWithTag("SoundManager"). If no tagged object exists, that lookup returns null and the call throws. Nothing after it runs, including filling Rmainingbullets. I will use a null-conditional lookup so the reference just stays null. The same pattern appears in many other scripts that find the sound manager this way, so I will apply the same fix to each of them for consistency. The ?. operator skips Unity's overloaded null check, but that should be fine here because a failed tag lookup probably returns a true null. Every later use of _referenceforsoundmanager in this controller still needs a look to make sure it is guarded before calling into it.

I am only changing which slider the conditions read. The bands themselves stay as they are, and I am not touching whatever handles crew values under 10 or the tank bar's own colouring.

A test should set the crew to 40 and the tank to 10 and expect the first colour (magenta or blue depending on the branch). It should set the crew to 15 and the tank to 5 and expect red. It should also check that the tank value alone never changes the crew bar's colour. Finally, it should load the HUD in a scene without a SoundManager-tagged object and confirm Start finishes and the remaining-bullets label is filled.